In NetworkManager, every place that updates or creates Photon room properties builds a Hashtable under one name, then copies it into a second local named customRoomProperties before using it. This happens in five spots: adjusting player counts when players join or leave, switching a game to public, and creating a room. The extra variable does nothing and makes these blocks harder to read and keep in step. Please tidy these spots so each builds its property table under a single name, and keep the room behaviour exactly as it is now.

In each of the five spots the method makes a new Hashtable named photonCustomProperties. It fills it with some mix of "players", "maxp" and "mode", and then declares Hashtable customRoomProperties = photonCustomProperties. All later code uses only customRoomProperties. It passes it to prop.Merge before PhotonNetwork.room.SetCustomProperties, and in room creation it probably goes into the RoomOptions that follow. The first name is never used again, so the alias is pure noise. Hashtable is a reference type, so both names point to the same object, and dropping one cannot change what gets merged or sent.

The fix is to declare the initializer straight into customRoomProperties and delete the alias line. I keep customRoomProperties and not photonCustomProperties because it is the name the rest of each block already uses. Keeping it means no other line has to change. That includes the merge calls, the null checks and whatever reads it in the room-options setup. Renaming the other way would touch more lines and add more risk for no gain.

A few things need care. Two of the blocks wrap the merge in if (customRoomProperties != null). A freshly built Hashtable is never null, so that check is already redundant. I leave it in place and keep the edit to the naming alone. The arithmetic for "players" and "maxp" must stay exactly as it is, including the Mathf.Min(4, …) caps and the signs of localPlayersNum in the join and leave paths. I change none of that. I should also check that no other local in these methods is already named customRoomProperties, which would clash. Since that name is already declared in each of these scopes today, there is no new clash. Nothing outside this file uses these locals, so no other file needs to change.

This is a behaviour-preserving cleanup, so the checks are about regression. After a local player joins, the room's "players" value should rise by localPlayersNum and "maxp" should equal Mathf.Min(4, 9 - players). After a player leaves, "players" should fall back and "maxp" should be recomputed. Going public should set "mode" from LobbyName(myLobbyType). Creating a room should start with "maxp" 4 and "players" equal to localPlayersNum. A quick multiplayer run that joins, leaves and creates a room should cover all five spots.